Page numbers and sizes in the inventory UI code are written out as bare numbers in many places. The equipment page is 5, the backpack is 6, the body is -1, the grid is 8 by 5, and several spacing and scale values are repeated. Reading the code means decoding these numbers, and a change to one of them means hunting down every copy. Changing a copy by mistake would quietly send items or focus to the wrong page. I want each of these values to have one named definition that every file uses. Behaviour should not change.

The code spells out its layout facts as literals. When there is no inventory, the grid-origin calculation falls back to 8 columns and 5 rows. It offsets the origin by (5 - rows) steps times the root pivot's distance from 0.5. Item placement treats -1 as the owner's own inventory and 5 as the equipment page. HasEquipmentHome checks that the stored page equals 5 and then indexes `_pages[5]`. The figure field window uses a 0.5 edge, and the turn hint uses a 0.5 scale and an 8-unit inset. The same numbers recur across the class's other files: 6 for the backpack, 6 as the count of stored page lists, layout 4 as the current equipment layout, 50 as the rail button spacing, and a 5-second switch-off grace. A name such as BackpackPage is already used in places, so some of these values probably have named homes already while other spots still bypass them. That inconsistency is the real problem.

My plan is to route every use through one named value per meaning, not just tidy this file. Otherwise the literal 5 would mean the equipment page in one place, the row count in another, and the grace seconds in a third. A single shared "5" would be wrong for the same reason. Each value gets its own name, even where two values are numerically equal. That way changing the grid height can never move the equipment page.

The cases that need care are the ones where the numbers are tied together. The origin offset only stays correct if the height in the (Height - rows) term is the same value used to clamp rows. So I use the same name for both, and likewise the width fallback and the row loops that scan columns and rows on every page. The stored-page array in NoKept must stay large enough to hold index EquipmentPage. That holds as long as StoredPages is 6 and the equipment page is 5. The layout migration must compare against the current layout, which is 4. There is still at least one `page == -1` test in the target lookup elsewhere that I need to look at and bring onto the same name as MainHome. Several comments still quote the raw numbers ("Page 5 is the equipment page", "8 columns by 5 rows"). They stay accurate only while the values stay the same.

Since this should change no behaviour, a test should pin the current values: width 8, height 5, equipment page 5, backpack page 6, body -1, stored pages 6, layout 4. It should also check that the grid origin for four rows on a top-pivoted root is still -0.5 step. Placement into page 5 should still succeed only when equipment is switched on. Moving up from page 0 with a backpack worn should still land on the backpack.